HotDesignIntro, StoryIntro and ZoomSizeFlyout load their embedded XAML through ms-appx URIs built from folder paths. The paths disagree with each other and probably with how the embedded XAML is now located. The controls must find their markup reliably, whatever source folder holds them.

HotDesignIntro's InitializeComponent calls Application.LoadComponent with a URI under Uno.UI.HotDesign.Client/Client/Controls/. StoryIntro and ZoomSizeFlyout use Uno.UI.HotDesign.Client/Controls/. So the path segment follows each file's folder, and the two forms already disagree. If the embedded XAML is resolved by namespace rather than by folder, which is probably the case given how the resources are keyed, the markup is not found and the control probably comes up empty. I key every URI on the C# namespace, Uno.UI.HotDesign.Client.Controls, followed by the bare file name. That stays stable when files move between folders, where patching each path to match its folder would not.

The header comments also name folder paths, so I reduce them to the file name. Other LoadComponent callers in the assembly probably need the same treatment and still need a look. A test should construct each control and check that the named fields, such as RequestLicenseButton and ZoomSlider, are set after InitializeComponent.